Two problems with panel delegation. Function IDs like MF.DPOP.BUSSEL.ME1.BKGD2 or MF.DPOP.BUSSEL.ROW3 are not recognised as "no delegated menu", so they get handled as if they had a menu. Also, when the workplace switches back to MISS, the delegation table left over from MISS1 or MISS2 stays active instead of the MISS set. Both should follow the intended workplace and ID rules.

The ME/BKGD and ROW checks are meant to match dotted IDs, but they start with MF[].DPOP[]. In .NET a ] right after [ is a literal, so the whole run forms one bracket class of single characters, not a literal dot after MF and after DPOP. A real ID such as MF.DPOP.BUSSEL.ROW1 then probably never matches, and these IDs fall through to a later branch. Writing [.] at each of those two spots, like the later separators already do, restores the intended match. I keep the regex and do not split it into many Equals calls, because the ranges ME[0-4] and BKGD[1-4] are compact this way. IsMatch is unanchored, which I leave unchanged.

For the workplace switch, only MISS1 and MISS2 copy their tables into popDelegations. MISS keeps whatever is already there and only unsubscribes and resubscribes it, so after MISS1 → MISS the MISS1 delegations stay live. I add a MISS branch in front that clears popDelegations and copies popDelegationsMISS, the same way as the other two. I still need to check that popDelegationsMISS is filled before the first switch. Tests should cover the ME and ROW IDs getting a null menuID, and MISS1 → MISS leaving only the MISS entries.